The select button on the data-select control never shows up, even when the control is set to the single-button style. Typing a value straight into the field also fails to resolve the matching row. The button should appear for that style, and typed text should be looked up so the display value updates.

Two things are wrong here. First, btSelect gets its size, tab index and back-color settings, but it is never added to the control's Controls collection, so it cannot render at all. I'll add it and make its visibility depend on whether _ButtonStyle equals SelectButtonStyle.SingleButton. That way other button styles don't get a stray button. It's worth checking how the other styles place their own buttons, so the two don't overlap.

Second, in the direct-input branch, the check is whether ctlData.Text differs from DispValue. Inside that branch, though, validData is called with Value.ToString(), which is the old stored value, not what the user just typed. So the lookup either re-finds the previous row or fails. Passing ctlData.Text makes the lookup match the input that actually triggered the branch. One thing still needs a look: Value could be null there, and calling ToString on it would throw. Using the text avoids that.

Tests should pin down two behaviours. The button is visible only in the single-button style. Typing a valid key or display text updates DispValue from the returned row, and invalid text leaves row null.